In the write method of AmasCityDataMessage, the array-length local that is shared by the PopulationRepartitions and ProductionWeights sections is called `num`. That name says nothing about what it holds, so readers have to work out its meaning from context. Rename it so it clearly reads as the element count. The written XML and the read behavior must not change.

In the serializer, `num` holds the array length, or 0 when the array is null. It is written as the "Count" attribute and then used as the loop bound, once for PopulationRepartitions and again, reassigned, for ProductionWeights. The code is correct, but `num` is vague. Renaming it to `count` matches the attribute it feeds. I keep one variable that is reassigned rather than splitting it into two per-section locals. That keeps the edit purely cosmetic and the structure unchanged.

Nothing about behavior moves. The null-to-zero handling stays, and so does the comment that a null array reads back as empty. The element names "Value", the attribute name "Count", and the loop bounds using `<` are all the same. No other member is touched, and no reader-side code needs adjusting because the output is identical. A round-trip test that serializes both arrays, including a null one, and compares the output with the current XML would confirm the rename changed nothing.